When a shift is handed over, there is no way to see how much was collected for that shift's sales tickets, split by payment method. The handover needs each payment method with its received amount, counting only receipts, so the cashier can reconcile the takings against the tickets.

This data class already moves the sales tickets not yet handed over (班组ID 0) into a shift through ExecSetChangeGroup, but nothing totals the money taken for them. That money lives in the receipt records (YingSF_rec). Their detail lines in 付款明细表 point back to a ticket through 关联票ID. I group by r.付款方式 and sum d.修改金额, the amended amount, keeping only rows where 收款或付款 is '收款'. Summing the detail lines, not the record totals, matters: a receipt that covers tickets from more than one shift then only counts its share for the matching tickets.

The caller passes the condition over 销售票 as raw text, e.g. "(班组ID = 'n')". This matches the other …ByCond methods. An unqualified column may be ambiguous across the joined tables, so that still needs a look. A payment method with no receipts gives no row, and the caller should read that as zero. A test should cover two methods, a 付款 record that is ignored, and a receipt split across two shifts.